The host's scene-building code wires pointer events by hand in several places: the farm-choice cancel picture, each inventory slot's hover bubble, and the clicker's hover animation. Each site builds an event-trigger entry, sets its event type, attaches a persistent listener by method name with an optional argument, and then registers it. The repetition makes these spots noisy and easy to get subtly wrong when copied. I want them expressed compactly and uniformly, with exactly the same behaviour: the same events, targets, method names and arguments.

Right now each of the three sites creates an EventTrigger.Entry with an eventID (PointerClick for the cancel picture, PointerEnter and PointerExit for the inventory slots and the clicker), calls callback.AddPersistentListener with a target, a method name and sometimes an argument, and then adds the entry or entries to a fresh EventTrigger component. The inventory slot passes the loop index i to ShowBubble and has its exit call hideBubble on the bubble. The clicker passes true and false to MouseAnim. Apart from those arguments, the pattern is identical at every site. Naming each temporary (cancel, enter, exit) adds lines but no meaning.

I'll route all of these through a single MapTrigger(eventType, target, method, optional argument) call that returns a ready entry. Then each site collapses into one Add<EventTrigger>(...).triggers.Add or AddRange expression. The code already uses a similar one-line style for buttons, for example onClick.AddPersistentListener(clicker, "Click"). Keeping triggers the same shape fits the rest of the builder. I'm not changing how listeners are persisted, only where the entry is built. So the helper has to call the same AddPersistentListener overloads internally. I need to confirm that MapTrigger exists in this file with overloads for no argument, an int argument and a bool argument, and that it forwards the argument typed rather than boxed to object. Otherwise the persistent-call argument mode could change and ShowBubble or MouseAnim would get the wrong value.

Order matters for the two-entry sites. Enter must still come before exit in the triggers list. That order is probably harmless, but it keeps the serialized output unchanged. The index i inside the slot loop is captured at the call, as before, so each slot keeps its own index. Nothing else should need editing, since the targets (farmChoice, inventory, bubble, clicker) and the method names are passed through verbatim.

A test should build the scene and inspect the generated EventTrigger components. The cancel picture should have one PointerClick entry calling farmChoice.Cancel. Each inventory slot should have PointerEnter calling ShowBubble with that slot's index and PointerExit calling bubble.hideBubble. The clicker should have PointerEnter and PointerExit calling MouseAnim with true and false, with the right argument mode in each case.